Restarting after a loss from the rewarded-video screen reloads the game scene. Because the old Ads object persists, the reloaded scene ends up with two Ads instances, and the surviving one still points at the previous scene's panel and camera. After a restart there should be exactly one Ads, bound to the current scene's objects.

Right now Ads calls DontDestroyOnLoad on itself. Its restart method requests LoadScene("Game2") and then resets its panel, so the old object carries over into the new scene. The reloaded scene has its own Ads as well, so two are live. The carried-over one still holds references to the old panel and camera. I could keep the old object and rebind it to the new scene's objects. It is simpler to destroy the old object in restart and let the new scene's Ads take over, since that one already finds the scene objects again in Start. Destroy is deferred until after the current Update loop, so the panel reset lines that follow it still run safely. The class summary and the comment in restart both need updating to match.

The restart test should pin down three things. Exactly one Ads is live, checked with Engine.Live<Ads>(). The ads canvas's worldCamera is the new scene's Main Camera. The result text is blank. I'm loosening the result text check from an exact " " to "empty after trim", because the surviving Ads is now the fresh one, and its initial text is probably not guaranteed to be a single space.